Every layout stage calls an inherited helper named `ywy` to run the wrapped core layout. The name says nothing about what the call does, so each stage is hard to read and review. The call should carry a descriptive name, applied the same way in every stage, with no change in behaviour.

In this stage, `ywy(graph)` runs the core layout in two places. One is the early exit when `rXAg.oXAo(graph)` returns no grid descriptor. The other is the grid path, where it runs only if `graph.Nodes.Count > 0`; otherwise `ArrangeMinimumGrid(layoutGrid)` runs. The comments already explain the intent as "invoke core layout", but the name hides it. I am renaming the base-class helper to `ApplyCoreLayout` and updating both calls here. The calls keep their positions and conditions, so the empty-graph branch and the early return behave as before.

The rename is on the shared base method, so every stage that inherits it has to change at the same time or the build breaks. That includes the ones that call it as `this.ywy`. A few other obscure names next to these calls, such as `nXXc`, `IoN` and `fWp6`, are getting readable names as well. Tests need not change. The existing layout tests should pass unchanged, and a successful build confirms that no call to the old name is left.